On the "Load List from Excel" tab's automatic mode, the two browse buttons next to the source-folder box and the "move Excel after" box do not let the user pick a folder. They insist that Excel is running, then list the open workbooks and put the chosen workbook into a box that is meant to hold a folder. Without Excel open, they only show an error. The buttons should open a normal folder picker that starts at the current value. The move target should allow creating a new folder.

Both click handlers, btnLoad_List_from_Excel_Auto__Select_Folder_Click and btnLoad_List_from_Excel_Auto__Select_Folder_Move_Excel_Click, are copies of the single-workbook picker. They call m_cExcel.ConnectToExcel and stop with "Excel is not running!" if that fails. Otherwise they pass GetAllWorkbooks to frmExcelFileSelection and write prompt.Tag into the text box. That gives a workbook identifier, not a directory. The automatic mode needs directories: the batch run is to read every "*.xls*" file in the source folder and, when it finishes, move those workbooks into the second folder. So the current value is the wrong kind of thing, and Excel has no reason to be running just to pick a path.

I am replacing the Excel round-trip with the form's existing FolderBrowserDialog1. I set SelectedPath from the text box so the dialog opens where the user last was, and set a plain description. I only write back when ShowDialog returns OK, so cancelling leaves the box unchanged. The result goes through clsUtil.Path_FixTrailingSeparator, so both boxes probably end up with a consistent trailing-separator form. That matters because the run later joins the move folder with a file name through Path.Combine. The call to Me.Activate was there to pull focus back from Excel. With a modal dialog owned by the form it is no longer needed, and the prompt disposal goes away with it.

The two buttons differ on purpose. ShowNewFolderButton is False for the source folder, since it must already contain workbooks. It is True for the move target, which the user may want to create on the spot. An empty or stale text box simply gives the dialog an unusable starting path. I expect the dialog to fall back to its default location, but this is worth checking by hand.

A test should confirm three things:
- Both buttons work with Excel closed.
- OK fills the right box with the chosen folder.
- Cancel leaves the previous text untouched.

A quick end-to-end run should also confirm that the paths picked here are what the batch run reads from and moves into.